The ReportType names "Mailing", "MailingCustom", "Report" and "ReportCustom" are vague. "Mailing" really means a label layout, and the "…Custom" suffix reads awkwardly next to the plain standard names. The enumeration is getting clearer member names across the schema: StandardLabel, CustomLabel, StandardReport and CustomReport. The report-definition table module has to use the new names and keep exactly the same behaviour. That covers mapping a standard layout to its custom counterpart and back, and classifying a type as a report layout, a label (mailing) layout, a standard layout or a custom layout.

This table module has two switch helpers that pair types up. One turns a standard type into its custom partner: Mailing gives MailingCustom and Report gives ReportCustom. The other goes the opposite way. Both pass any other value through unchanged. Four predicates, IsReportLayout, IsMailingLayout, IsStandardLayout and IsCustomLayout, compare against the same four members. Once ReportType's members are renamed, every one of these references breaks, so the whole module has to move to StandardLabel, CustomLabel, StandardReport and CustomReport.

I am keeping this a straight one-to-one rename and not restructuring anything. The code hints at other options, such as deriving the pairing from a naming convention, or folding the predicates into the switches. Either would change more than the task asks for. Any caller relying on the default pass-through for other types would also be at risk. So the switch arms and boolean expressions keep their shape, and only the member names change. I am leaving the public method names alone, including IsMailingLayout, because callers probably use them. Renaming those is a separate decision.

While I'm in the file, I'll drop the TelveTro.Common.DataService.ColumnDescriptors import, which several sibling table modules are shedding as well. I'll let the compiler confirm that nothing here still needs it. In the field-list builder, the null check on extraField becomes "is not null". If FieldReference overloads equality, the pattern form skips the overload and checks the reference directly, which is what the guard means. Otherwise the behaviour is the same. Other places that name these enum members, such as report UI code, persisted values and resource lookups, still need a look. If the enum's underlying integer values stay the same, stored data is unaffected. I need to check that rather than assume it.

Tests should cover each mapping in both directions: StandardLabel to CustomLabel, StandardReport to CustomReport, and back again. They should cover a round trip through both helpers, and a non-layout type passing through unchanged. For the four predicates, they should check that each returns true for exactly its two members and false for the rest.